The item templates in SettingsView and TerminalView are built by helpers that are hard to read and work with. Their names, such as XamlClosure_4 and Build_1 through Build_8, give no hint of which row or panel each one builds. They also return plain object, so every call site casts the result to Panel or Control. I want these helpers to have descriptive names and precise return types, so the call sites read cleanly without casts. A wrong pairing of template and slot should then fail at compile time, not at runtime. Behaviour must not change.

Today SettingsView has a nested partial class, XamlClosure_4, with static methods Build_1, Build_2, Build_3, Build_4, Build_7 and Build_8. Each returns object and takes an IServiceProvider named param. The odd-numbered methods build StackPanels for the ItemsPanel of the baud-rate row, the detect rows and the device list. The even-numbered methods build a badge chip, a DetectRow text line and a DeviceRow card. The call sites wrap them in FuncTemplate<Panel> and FuncDataTemplate<T>, casting each result to (Panel) or (Control). The cause of the trouble is just that: loose return types and numbered names that say nothing about what gets built. TerminalView has the same shape in XamlClosure_5, with Build_2 and Build_3.

I'll turn each closure into a private static class called ItemTemplates. The methods get names that say what they build: BuildBaudRatesPanel, BuildBaudRateChip, BuildDetectRowsPanel, BuildDetectRow, BuildDevicesPanel and BuildDeviceRow, plus BuildLine and BuildLinesPanel in TerminalView. Panel builders return Panel and row builders return Control, which lets me drop the casts. The parameter becomes serviceProvider. The gaps in the old numbering don't need to carry over. I'm not using a partial class, because no other part of these helpers should need to exist. I'm also not folding the builders into inline lambdas at the call sites, because separate named methods keep the documentation comments in one place. I'll also fix the device-row summary, which calls it a "settings row" when it builds a device row.

Every call site has to change with this: the three ItemsControls in SettingsView and the lines ItemsControl in TerminalView. TerminalView's BuildLine also needs its parameter renamed where it resolves IRootObjectProvider. Nothing should behave differently. A quick test should build each ItemsControl with sample items and check that the panel type and the generated child types are the same as before. For TerminalView, it should also check that a line still builds when no root provider is supplied.